The object-to-int helper is called TryToUInt32Parse even though it returns a signed int, which misleads callers. Its name should say what it actually returns. While touching the fiscal item builder, the misspelled discount variable and the awkward nullable checks should also be cleaned up.

The extension in ObjectExtensions is named TryToUInt32Parse but returns int. Anyone reading the fiscal item builder would assume the tax percent is an unsigned value, when it is really a signed int. Renaming the method to TryToInt32Parse fixes that mismatch. Every call site then has to move to the new name. This builder is one of them, and the other callers across the project still need a look.

In the builder, taxPercentInt is computed with a negated null check, !(taxPercent is null), plus GetValueOrDefault. HasValue and Value say the same thing more plainly, and the result is unchanged: null still gives 0. The local disount is a typo, so it becomes discount, and the Discount property keeps the same value. The timeout blocks in OperationServiceExtensions get the same kind of tidy-up with ??=, keeping their defaults. A test should check that a null tax percent yields 0, and that a known price, resultSum and amount still produce the same Discount.